The save-and-delete test for client groups repeats the same long expression three times: it wraps the fetched group in an object under the "distSystemClientGroupInfo" key, deep-clones it, serializes it and posts it. That makes the test hard to read, and a change to the save payload shape would have to be made in three places. I want the test to express "save this group" in one short, readable step. The behaviour and the assertions should stay exactly the same.

Right now the test that edits and deletes the "Saved" group calls Save three times with the full construction inline: a new JsonObject holding the group under "distSystemClientGroupInfo", with group.DeepClone() and then ToJsonString(). Each result is then indexed by "errorCode" and asserted to be 0. The repetition buries what each step actually changes, such as which app gets eUpdate and which property value is set.

I'll add a small private async helper next to Save, CreateGroup and FindGroup. It takes the group JsonNode, builds the same wrapper object, and returns what Save returns. The DeepClone has to stay inside the helper. The group node is probably still attached to the array FindGroup pulled it from, and a JsonNode can't be given a second parent. Keeping the clone also means later edits to the same group variable, like marking every app eDelete, don't affect a node that has already been serialized. I'm deliberately not folding the errorCode check into the helper. The call sites then read the same way as the other Save usages, and a future test can still inspect a non-zero error response.

The three call sites become SaveGroupInfo(group), each still wrapped in the same Assert.Equal on errorCode. The other Save calls that use SaveBody take a raw string body, so they stay as they are. No assertion changes, so the test pins down the same things as before: the website name update persists, the database name update persists, and deleting every app removes the group.